The heat-pump step of the systems wizard treats the generator as a water-discharge system, not a heat pump. The generator combo and the archive selection dialog are both filtered on Versamento_Acqua, so the user is offered the wrong kind of generator. The heat-pump editor opened from the wizard also never learns whether the unit is installed outdoors, even though the installation choice is already made on this screen. The wizard should list and let the user pick heat pumps, and the editor should know about outdoor installation.

Right now ctrWizardImpianti_PDC uses Archivi.Elementi.Generatore.E_SISTEMA_GENERAZIONE.Versamento_Acqua in two places. EsponiGeneratori passes it to riempiComboGeneratori2. The ArchivioToolStripMenuItem branch assigns it to sistemagenerazione on the selection dialog. A PDC wizard that filters on the water-discharge system fills the combo with the wrong generators, or probably with none of the heat pumps the user expects. The fix is to use E_SISTEMA_GENERAZIONE.POMPADICALORE in both places. Both must change together. Otherwise the combo and the archive picker disagree, and a generator chosen from the archive could then be missing from the refreshed combo. The fluid filter from fluidoPozzoCaldo() stays as it is: water for index 0, air otherwise.

The second gap is in the new/modify handler. It builds ArchiviUI.frmArchivio_PompaDiCalore with only the temp folder, idGen and the W service. The wizard already has cmbInstallazione, so I want to tell the form whether the unit sits outdoors. I'll compare cmbInstallazione.SelectedIndex with ProgettoPDC.clWizardImpianti_Generatore.E_INSTALLAZIONE.ESTERNO and pass the Boolean result as a fourth constructor argument. I'd rather pass the flag in than have the form look for the combo or read a shared global. That keeps the dialog independent of this control. It also relies on the enum values lining up with the combo item order, which is how the index is already compared elsewhere. That ordering is worth checking. frmArchivio_PompaDiCalore needs a matching constructor overload or parameter. Any other callers of that constructor need a look, and an optional parameter would probably keep them compiling.

Edge cases: if nothing is selected in cmbInstallazione, SelectedIndex is -1, so the flag comes out False, meaning not outdoor. That seems a sensible default. On the modify path, idGen is still taken from the Tuple in cmbGeneratore, and that does not change.

While in the file I'll also shorten the call in cmbUI_MouseWheel from BRALEREX.ArchiviUI.clWizardImpianti_Helper.EvitaRotella to ArchiviUI.clWizardImpianti_Helper.EvitaRotella. That matches the other ArchiviUI references here and avoids depending on that root namespace name. Related controls elsewhere are being changed to use the fully qualified TERMOLOG.Archivi.clRadiatore, so namespace resolution is being tidied across the project. I should rebuild to confirm everything resolves.

A test should check three things. With the water fluid, EsponiGeneratori lists only heat-pump generators. The archive selection dialog is opened with sistemagenerazione set to POMPADICALORE. With the installation set to the outdoor entry, the heat-pump form receives True, and it receives False for other entries or no selection.